The NSX Policy cmdlets in the Infra.Api namespace no longer build against the current bindings. The generated API proxy classes, such as PolicyConnectivityApi and PolicyShaMonitorApi, have a constructor that now takes an extra fourth argument after the configuration. Our cmdlets still construct these proxies with three arguments. Many of these cmdlet files also carry using directives for namespaces that are unused or no longer resolve, including AutoMapper and assorted Initialize and Sample namespaces. The cmdlets need to compile cleanly again and keep their current runtime behaviour.

Each cmdlet class overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration) and returns a new proxy. It passes the same client object for both client parameters, followed by the configuration. The bindings' proxy constructor has probably gained a fourth parameter, so the three-argument call no longer resolves. In this file all five PolicyConnectivityApi construction sites need the same fix. The sibling files that build PolicyShaMonitorApi have the same problem.

I plan to pass null as the fourth argument. It is the smallest change that preserves what the cmdlets do today, since none of them has anything meaningful to supply there. An alternative is to pull that value from some base-class member. I don't yet know what the parameter represents, though, and I'd rather not invent plumbing. I still need to check that the proxy accepts null for that parameter and falls back to a sensible default rather than dereferencing it. If it does not, null would fail at runtime instead of compile time. The comment saying the same client object fills both client arguments stays accurate, because those two arguments are unchanged.

While I'm touching these files, I'm clearing out the dead using directives. Here that means the static import of CmdletMethods and the Runtime namespace. In the other cmdlet files it includes AutoMapper, Mappers, Output, Util, Binding, the SDK alias, Common_Internal, Sample, Exceptions, and Initialize, some of which appear twice. Some of these namespaces may not exist in the current bindings, which would also break the build. I must confirm that nothing in each file relies on a removed import, especially any static CmdletMethods helper used unqualified. The compiler will catch that.

Further cmdlet files probably share the same constructor pattern, so I'll search the project for every three-argument proxy construction and not just these two API types. For tests, the key thing to pin down is that CreateApiProxy returns a usable proxy for each affected cmdlet, and that a simple call still reaches the configured base path with the given client. A build of the whole module is the first gate.